The payroll lists behind the employee, check register and withholding screens never get any values: sort order for the check register, amount types, additional federal and state withholding modes, pre-tax and misc. deduction calculation, pay method, employee class, type and marital status, pay period and periods per year, pay weeks, pre-tax type and handling, and W-2 box 12 codes. The combo boxes that use them come up empty, so an employee's stored codes can't be shown or picked. Each list should hold its choices, in the order of the codes the program stores, so these screens work.

Today one declaration in Module_Main names all these lists as Object fields with no initializer. listMiscDedTypeCalculation and listPayPeriod have no As clause, but they are Object fields all the same. Every one of them is Nothing. Only listSortOrder, on the line above, gets a real List(Of String). Any screen that binds a combo box to one of the others, or indexes into it, gets no items or a null reference. RetrieveEmployeeInfomation sets ComboBox3, ComboBox5, ComboBox6, ComboBox16 and the rest through SelectedIndex = Math.Min(Items.Count - 1, code). That only works if the boxes hold the choices.

The cause is plain: the values were never supplied. I'll give each field its own line with a New List(Of String) initializer, the same way listSortOrder does it. I'll keep the declared type as Object so no caller has to change. Filling them in each form's Load would also work, but several screens share these module-level fields. Initializing them where they are declared puts them in one place and avoids forms that disagree.

Order matters more than the wording, because the screens store the selected index as the code. I'll follow what the calculation code expects. FWTType and SWTType are 0 for an amount and 1 for a percent, as CalculateFederalWithholding_Check uses them. FWTFixedAmount and SWTFixedAmount run through five withholding modes, 0 to 4, in the *Withholding_Check functions. The federal and state additional-amount lists therefore get the same five entries in the same order. For marital status, GetNewFederalTaxRate treats 1 as single, 3 as head of household and the rest as married, so "Single" must sit at index 1 and "Head of Household" at index 3.

The pay method, pre-tax calculation and misc. deduction calculation lists are different. When PR_Employee saves, it compares grid cell text against specific strings, and those strings come from StringResources.StringDecoder. I'll build these three lists from the same GetString calls, ordered by the codes they store, so the text always matches exactly. I won't type literals that could drift from those strings.

listPayPeriodInYear is a List(Of Integer) that runs parallel to listPayPeriod: 52, 26, 24, 12, 4, 2, 1, and 260 for daily. The two must stay the same length and in the same order. That order should also match what GetNumberOfPayPeriodsPerYear knows, which I still need to check against that function. The employee type order (941, 942, 943, 1099) probably needs a look against PR_EmployeeType as well. At the same time, the other Module_Main part gets values for its month, state, rate-table and accrual lists. PR_Employee's retrieve routine starts filling the address, SSN and grid fields, and startup seeds default descriptions. The description seeding at startup does not depend on these lists.

A test should check that none of these fields is Nothing after first access to the module. It should check that listPayPeriod and listPayPeriodInYear have equal counts, and that each index maps to the expected periods per year. It should confirm that listFederalAdditionalAmountType and listStateAdditionalAmountType each have five entries, and that the marital status index 1 and index 3 entries are single and head of household. Finally, a test should load a stored employee and confirm that each combo box lands on the stored code rather than being clamped by Math.Min.